Several local variables in the register and shift reporting code have cryptic two-letter names. "tt" holds the upper-cased tender type in two tender-breakdown loops, and "oa" holds the parsed register opening time. Readers have to decode these names before they can follow the totals logic. Give them descriptive names so the code reads on its own. The reports must produce exactly the same figures as before. This is purely a readability cleanup.

Two loops walk the sales rows, and both build the tender breakdown the same way per row. Each takes tender_type, defaulting to "CASH", upper-cases it into a local called tt, and uses it as the key into the breakdown dictionary. That key is seeded with 0m the first time it appears, then the row's total_amount is added. A little further down, the register's opened_at string goes through DateTime.TryParse into an out variable named oa, which is then copied into openedAt. None of this is wrong; the names just say nothing. The same sweep is happening in the other service files, where ht, cq, vu2 and today become clearer names. So here I rename tt to tender in both loops and oa to opened.

I considered pulling the duplicated tender-breakdown lines into a shared helper, because the two loops are near copies. That would change structure rather than naming, so I'm keeping this strictly to a rename and leaving the logic untouched. Each new name has to stay unique in its scope. tender must not clash with anything else in these methods, and opened must not shadow openedAt or any other local; I still need to confirm both. Behaviour should be identical, so the existing report totals and the opened-at value should come out the same. A test that checks the breakdown keys and sums, including the "CASH" default for a null tender, and openedAt parsing would confirm nothing shifted.